Fix the misspelled private method name GetLatestCidDosExectute in the TrackAndTrace view model so it reads as intended. Typos like this one make the code harder to search and read. Several other view models have similar spelling slips that should be cleaned up too. Behaviour must not change.

The TrackAndTrace view model's GetLatestCidDos command is wired to a method named GetLatestCidDosExectute. The same method is also called from the screen-appearing handler, which reloads the recent-case list each time the screen is shown. The misspelling sits alongside correctly named handlers such as UsePhoneExecute and SelectCidDosExecute, so anyone grepping for "Execute" handlers can miss it. I am renaming the method to GetLatestCidDosExecute and updating both references in this file, the command binding and the direct call. The public ICommand name GetLatestCidDos stays as it is, so XAML bindings are unaffected.

The method is private (declared with no modifier), so nothing outside the class should reference it. Still, I should search the project for the old spelling to be sure. Similar typo fixes go into other view models, such as ActionSrceenCommandExecute and idSelectedVehivle in the Assistance view model. No new test is needed beyond the project compiling and the recent-case list still loading when the screen appears.